The project's core assembly now lives under the `XA.Core` namespace instead of `Alrarix.XA.Core`, and the Word interop types are no longer pulled in through a bare `Word` namespace. As a result, the custom link emphasis handler no longer compiles. Its resource lookups point at the old namespace, and its `WordSelection` references no longer resolve cleanly.

This class should build again against the renamed core. It should keep the same behaviour: the same error messages, the same link resolution, and the same enable/jump logic. That keeps the solution-wide rename moving.

Today this custom link emphasis class builds its `XpressForWordException` messages from `Alrarix.XA.Core.Properties.Resources`. Examples are `exc_InsertLinkReturnedNullNode`, `ICustomDefintionElementDefintitionNotFound`, `EmphasisNotInBasemapper` with `exc_CustomLinkEmphasis`, the several `ICustomLinkResolveLinkTarget…` messages and `MediaReferenceException`. It also compares `target.TargetLocation` against `exc_ThisHasBeenHandled` to detect an already-handled link. `JumpToLink` and the public `IsEnabled` type their selection as `GlobalData.WordSelection`. Once the core assembly sits under plain `XA.Core`, none of the `Alrarix.XA.Core` paths resolve. The neighbouring files are going through the same edit, moving from both `Alrarix.XA.Core` and `Fenneza.XA.Core` to `XA.Core`.

The fix for resources is mechanical: each fully qualified `Alrarix.XA.Core.Properties.Resources` becomes `XA.Core.Properties.Resources`. The string keys stay the same. The `exc_ThisHasBeenHandled` comparison matters most here. If it pointed at a different resource, or at a different culture's copy, `ResolveLink` would stop recognising handled targets and fall through to the error path. I could add a using for `XA.Core.Properties` and shorten every call. However, I'd rather keep the explicit qualification the file already uses, so the change stays a pure namespace swap and reviewers can match it line for line against the other files.

The `WordSelection` references are subtler. This file sits under `Fenneza.Xpress.…` and still uses `GlobalData.GData._appObj` unqualified. So `GlobalData` here probably binds to `Fenneza.Xpress.GlobalData`, while `WordSelection` is defined in `XA.Core.GlobalData`. I'll spell the type as `XA.Core.GlobalData.WordSelection` in both `JumpToLink` and the `IsEnabled` signature, and leave the `GData` access alone. The event handler file gets the same treatment. `IsEnabled` is public, so its parameter type is part of the contract. Callers or interface implementations that name the type differently still need a look. It should be the same type under a clearer name, so binary shape shouldn't change.

I'm also adding `using Word = Microsoft.Office.Interop.Word;`. Elsewhere a bare `using Word;` is being replaced with this alias, so any `Word.Range` or `Word.Style` style references keep compiling without each one being rewritten. Adding the alias at the top is cheaper and consistent with the other files. One risk I should check: inside `Fenneza.…` namespaces, the compiler looks up a leading `XA` through the enclosing namespaces first. If something like `Fenneza.XA` still exists anywhere, it would shadow the intended root. Other files are dropping `Fenneza.XA.Core` references, which suggests that namespace is going away, but I should confirm. If it doesn't go away, `global::XA.Core` is the fallback, at the cost of noisier code.

Beyond this file, more files referencing `Alrarix.XA.Core` or the bare `Word` namespace will need the same edit. I should also remove stale usings that no longer resolve, as the schema layout and OLE manager files are doing. A solution-wide search for `Alrarix.XA.Core`, `Fenneza.XA.Core` and `using Word;` is the practical way to find them.

For verification, the first gate is that the project compiles with no ambiguous-reference errors on `GlobalData` or `XA`. Beyond that, a test should pin down three things. A link whose target location equals the handled marker still returns true. Each failure branch in link resolution still produces the expected localized message: null target, error message, empty location, missing file and media fallback. An unknown link element still reports the definition-not-found message and throws.